In the Bodega photo screen, the required-field checks don't stop the action. Picking or taking a photo, or submitting, goes ahead even when no delivery or photo type is chosen. The warning popup shows, but the camera or upload still runs. Validation must block the action when a field is missing and let it through only when everything is filled. The same fault exists in the GestionDocumental view models.

Right now `ValidarBotones` returns a plain `Task`. `SeleccionarFoto`, `TomarFoto` and `ValidarSelect` call it without awaiting and test `.IsCompleted`. That property only says whether the task has finished. It says nothing about whether validation passed. When a field is null, the method awaits `PopupNavigation.Instance.PushAsync`, so `IsCompleted` is probably still false at the check and the popup appears. When everything is valid, the method completes synchronously and the action proceeds. The result is decided by timing, not by outcome, and it may not block the camera reliably on every path. The check also never waits for the popup to be pushed.

I could keep the `Task` and read some state afterwards, such as the red `ColorEntryEntrega` and `ColorPickerFoto` flags. That ties validation to UI colors, so I'll make it return `Task<bool>` and have the callers await the result instead. Each failing branch sets its colors, shows its popup and returns false. The fall-through returns true. The GestionDocumental view models need the same treatment, including `ValidarBotonesTemporal` and the method with the optional `aplicaBotonImagen` parameter.

A test should pin these cases:
- Either field null, or both null: false, with the matching colors set.
- Both fields set: true.
- Each caller skips the camera service when the result is false.